When two handler entries are checked for merging and the first entry's glyph value cannot be appended, the second entry's glyph value is still appended even though no merge happens. This leaves stray glyph data behind. The second value should be attempted only when the first succeeds.

In the loop over handlerLength, when entry i2's DeployDatabase equals ActivatorInfo.addressPosition, the code joins the two ConnectDatabase calls with a non-short-circuit &. The comment explains this as deliberate: both calls always run. ConnectDatabase probably appends the glyph value for the given EnableBookmark and returns whether it worked. So if the i1 call fails, the i2 call still runs and likely appends its value. The merge block is then skipped, leaving an appended glyph that belongs to no merged entry.

Switching to && means the i2 call runs only after the i1 call succeeds. When both succeed, nothing changes: i1's DeployDatabase becomes ActivatorInfo.activeSyncObject and its DisconnectOutline is computed from i2's SortGroup minus i1's DeleteBuilder. The comment about non-short-circuit evaluation is now wrong, so I'll trim it to state only the merge condition. It still needs checking whether ConnectDatabase has other side effects that later code relies on running for i2.

A test should cover two cases. When the first append fails, the second value is not appended. When both succeed, the merged fields are set as before.